The cabinet tests only check that resizing a cabinet gives the right board sizes. Two behaviours that the plate editor and layout code depend on have no tests. The first is how a cabinet's free room inside its boards is reported, and how a shelf splits it. The second is whether a rectangular hole cut in a board keeps its relative position and its own size when the cabinet is resized. A regression in either would go unnoticed, so both should be pinned down. The existing test should also stop printing debug output.

The existing resize test builds a cabinet, sets its width to 900 through `FCLComm.SetModelGroupCtlInfo`, and compares the board sizes gathered by `BoardList`. It also writes those boards to the test output. That write was a debugging aid and makes the run noisy, so I'll drop it. Whether `output` is still used anywhere else in the class needs a look before I decide if the field stays.

The first gap is `FCLComm.GetInterspaceForArk`. I'll use a 600×800×500 cabinet with 18 mm boards. Its free room should be 564 by 764, so with `ComponentType.横板` as the type filter and no shelf, I expect exactly one area of that size. After `AddShelf`, there should be two areas. If the shelf sits centred in the 764 room, it occupies 373 to 391, so the lower gap runs from (0,0) to (564,373) and the upper one from (0,391) to (564,764). I'll check `minPoint` and `maxPoint` on each gap rather than only `Size`. That catches an off-by-thickness error, and it fixes the ordering (lower gap first), which callers probably rely on. If the ordering turns out not to be guaranteed, this test will tell me.

The second gap is hole placement on resize. The top board of the 600-wide cabinet is 564 long and 500 deep. A 100×50 hole centred at half the length and half the width should have corners at (232,225) and (332,275). After widening to 900, the board is 864 long. The hole centre should move to 432 along the length and stay at 250 across the depth, giving corners at (382,225) and (482,275). That checks both properties at once: the centre follows the board's proportions, and the hole's own size does not scale with it.

To set up the hole, I don't want to hand-write serialized plate data. Instead, I'll build a `Data.Plate.CPlate` in code that looks like what the plate editor produces. It has one `CHole` whose four points are the corners of a rectangle of the given length and width around the origin, rounded to ints. Four `CPolygonLine` entries link each point to the next, and the parameter list gives the centre as a share (`xs`/`xe`, `ys`/`ye`), zero offsets, the absolute size (`le`, `wi`) and the anchor at 0.5. I apply it with `SetCPlate`. To read it back, I wrap `GetCPlate` in a fresh `PlateInfo`, call `Init`, and take `holes_up[0]`. I copy the first result into a new list so the "before" values can't be changed by the resize. Points 0 and 2 are opposite corners, so asserting those two is enough to fix both position and size.

There are a couple of edge cases. Points are stored as rounded ints, so I'll pick sizes that divide evenly and give exact expected values. Comparing floats through `Vector2` equality is fine as long as the computed values come out whole. If `PlateInfo` reports the hole in a different frame, the expected numbers will need adjusting, not the code under test, until I confirm which frame is intended.

Nothing outside the test file should need to change. Both tests exercise existing behaviour through `AddCabinet`, `AddShelf` and the `FCLComm` helpers. Each test destroys its cabinet's game object at the end, like the existing one, so they don't leak objects into one another.